The version checks in this class's serialization code compare `pa.FileVersion` directly against `FileFormat` values. These comparisons no longer compile now that the version is exposed as a plain integer. The checks need to compile again and keep choosing the same fields for each file format when reading and writing charts.

Right now `Serialize` branches on `pa.FileVersion < FileFormat.CFX5` to decide whether to read a bare border colour or a full Line with its 3D effect. It also branches on `pa.FileVersion >= FileFormat.CFX504` to decide whether the alternate colour and the hatch pattern are present. `FileVersion` is probably an int now, while `FileFormat` stays an enum. C# will not compare those without a conversion, so both conditions break. The smallest fix is to cast the enum member to int at each comparison. That leaves the meaning unchanged: the same boundaries, strict less-than for CFX5 and inclusive for CFX504.

I could change `FileVersion` back to the enum type instead, but other callers probably rely on it being an integer, so that is not a local choice. The same pattern probably appears in other serializers and needs the same cast. A test should round-trip a pre-CFX5 file, a file between CFX5 and CFX504, and a CFX504 file, and check that BorderColor, the Line settings, AlternateColor and Pattern come back as expected, or as their defaults where they are absent.